When a recovery USB drive is plugged in or pulled out, the unlock screen's list of available authentication methods does not change until something else refreshes it. Users should see the recovery-media option appear or disappear right away when the drive changes. Without that, they may think the drive is not recognised.

Right now the removable-drive watcher's DriveArrived and DriveRemoved events only tell recoveryMedia about the drive through NotifyDriveArrived and NotifyDriveRemoved. Nothing tells the unlock view model to look again, so whatever method list it built earlier stays in place. I'll make each handler, after notifying recoveryMedia, also start unlockViewModel.RefreshAuthenticationMethodsAsync as a discarded fire-and-forget call. That matches how ToggleProtectionAsync is already discarded for the shortcut. The recoveryMedia notification has to come first so the refresh sees the new drive state.

I'm choosing not to have recoveryMedia raise its own change event. That would mean adding wiring elsewhere, and this startup code is already the place where the pieces get connected. The watcher probably raises these events off the UI thread, so I still need to check that the refresh marshals any UI updates correctly. I also need to check what happens to exceptions from the discarded task. Drives arriving quickly one after another could start overlapping refreshes, which is worth a look too. A test should confirm the available methods change after a simulated arrival and again after a removal.